The character sort view in Minerel.Scene still casts its sort-condition streams to UniRx.IObservable. This keeps the code tied to UniRx's own observable interface. It needs to build and behave the same once UniRx streams are treated as the standard System IObservable, and the same applies to other files that use UniRx.

In the sort view, two pipelines watch currentCondition on every frame through UpdateAsObservable. One projects SortCommon and the other projects SortOption. Each result is cast to UniRx.IObservable<T>, passed through DistinctUntilChanged, cast to UniRx.IObservable<T> again, and then subscribed to a handler that logs the selected sort. Those explicit casts name UniRx's interface. If the UniRx we build against uses System.IObservable, that name probably no longer resolves, or it produces a type mismatch with the extension methods.

The smallest fix is to keep the casts but make them refer to the unqualified IObservable<SortByCommon> and IObservable<SortByOption>. These resolve to System.IObservable when a using System directive is present, and the file probably already has one. I'll confirm that. Dropping the casts entirely would also work, but keeping them keeps this change mechanical. Other files need a using System directive for the same reason. A test should check that changing SortCommon or SortOption still produces exactly one log line per distinct value.